Code that iterates the typed stack collections through the non-generic path, via ICollection or a plain foreach over IEnumerable, needs to get back an enumerator that is a standard IEnumerator. The nested enumerators should state that contract themselves, so the typed collections work with framework code.

Today the nested Enumerator classes in ToolCollStack and ToolConstraintCollStack implement only their typed interfaces, IToolEnumerator and IToolConstraintEnumerator. The collections themselves implement ICollection, so a non-generic GetEnumerator has to hand back an IEnumerator. That works only if the typed enumerator interface derives from IEnumerator, and I should check whether that holds for these two. The same pattern is being tightened across the other collections in the project. There the outer classes also list IList or IDictionary, ICollection and IEnumerable explicitly, and the explicit GetEnumerator bodies gain casts.

The smallest fix here is to have each Enumerator declare IEnumerator directly. That keeps the typed Current and the shared Data storage untouched. I should confirm that Current, MoveNext and Reset already satisfy IEnumerator, either implicitly or through an explicit object Current. I should also see whether the stacks' IEnumerable.GetEnumerator needs an explicit cast like the other files. A test should enumerate each stack through a non-generic IEnumerable reference. It should check the items come back in the expected order and that changing the stack during enumeration still throws.